Customer accounts created from the quick-add customer form are saved with no account category. This means they probably do not show up wherever customers are picked by category, for example on sales and return screens. New customers from this form should be saved as customer-category accounts so they appear where expected.

Right now the form checks that txtAccDef_No is not empty or already used. It then inserts a T_AccDef with the number, Arabic and English names, mobile, tax number, Lev = 4 and Sts = 0, but it leaves AccCat unset. Any lookup that filters accounts by category will probably skip these rows. The customer class that generates the next numeric AccDef_No has the same gap. Setting AccCat = 4 at the point of insert fixes the data at its source. The other option is loosening every consumer's filter to accept a missing category, which spreads the special case across many places.

Alongside this form I also set AccCat = 4 in the auto-numbering customer insert. Test fixtures that seed customers need the same category, and the repair customer seed gets 5. Rows already saved without a category stay as they are, and I still need to decide whether they need a cleanup. A test should create a customer through this form and check that the stored row has AccCat 4.